Toggling the score panel or the settings panel on the title screen quickly can leave the main menu in a broken state. Two hide/show animations run at once and fight each other, because the previous one is never actually stopped. Each toggle should cancel any menu animation already in progress so that only the latest request plays out.

Both toggle methods set hideMenu, then call StopCoroutine(HideMainMenu()) followed by StartCoroutine(HideMainMenu()). The trouble is that each call to HideMainMenu() builds a new enumerator. StopCoroutine receives an instance that was never started, so the coroutine already running goes on. A quick second toggle therefore leaves two HideMainMenu routines animating the menu against each other.

I'll switch both call sites to the string overloads, StopCoroutine("HideMainMenu") and StartCoroutine("HideMainMenu"). Stopping by name cancels every running instance started by that name, which is exactly what I need. Another fix would be to keep the returned Coroutine in a field and stop that, but that adds state to both methods, and the string form is enough here since HideMainMenu probably takes no arguments. The string form only matches coroutines that were started by name. If anything else in the class or elsewhere starts HideMainMenu through the enumerator overload, those runs won't be stopped, so that still needs a look. The string also won't follow a rename of the method. A test should toggle twice in quick succession and check that only one HideMainMenu is running and that the menu settles in the state that hideMenu last asked for.